Several test classes each carry their own private copy of the "open a story from the list and wait" helper, and the copies wait on different conditions. Opening a story should be one shared step on the test app, with one consistent wait, so tests stop drifting apart.

Today `ControlTests` has a private `Open(app, name)`, and two other test classes have an identical private `OpenSample(app, name)`. All three first wait for the named entry under "Stories" and for the `InfoPanel` to be hidden, then run `click {name}`. They differ only in the final wait. `OpenSample` waits for `SceneObjects.CurrentScene()` to exist and be running. `Open` waits for the story screen to be visible and then for either an empty story or a non-null `currentScene`, which does not guarantee the scene has started running.

I will add one `Open(name)` instance method on `TestApp` that merges the two. It waits for the story screen to be visible, and then for either a story with `count == 0` or a current scene that `isRunning`. This keeps the zero-scene case from `Open` and the stricter running check from `OpenSample`. It needs the `ControlSystem` and `UI` usings. Every call site switches to `app.Open(...)`, and the private copies go. The existing tests that use it, such as the particle-playing check, should confirm that the wait is strict enough.